The byte-array parameter of UploadFileByte is named `oo`, both on the interface and in the implementing class. The name says nothing about what the argument holds. It should clearly describe the file contents, so that callers and readers understand the method without guessing.

UploadFileByte takes a file name and a byte array called `oo`. It splits the name on '.' to get `_extension`, builds a timestamped name in `t`, and passes that name through RemoveUnicode. It then calls UploadFile with `_extension`, `tenFile` and the bytes. The doc comment already notes that `t` is never used. That behaviour is a separate question, and I am not changing it here. The only trouble I am addressing is that `oo` gives no hint of its meaning. I am renaming it to `fileBytes`, which reads naturally next to `tenFile`.

The interface declaration has to be renamed to match, so that the contract and the implementation agree. Positional calls are unaffected. Any caller that passes the argument by name as `oo:` would stop compiling, so I still need to search the project for named-argument uses. No new test is needed beyond a build. The existing upload behaviour, including the name passed to UploadFile, should stay exactly as it is.